The marker-creation switch in the map script is hard to read. Each case uses throwaway locals like go, go1, go2, go3 and img, img1, img2, img3, so it is not obvious which marker or sprite renderer a line is touching. The comment in Update about absorbed entities also claims their hidden marker is never moved again, which probably does not match what the loop does. I want clear, descriptive local names in each case and an accurate comment, with no change to how markers are created, positioned or hidden.

When an entity is registered, the switch on entityType builds a map marker for it. Each case creates a GameObject, places it at m_MapStart's position, parents it to m_MapStart, adds a SpriteRenderer with the matching sprite and a sortingOrder of 1, and appends the marker to m_entityMap. The Collectible and Spawner cases then call SetEntityMapPosition on the last index right away. The Spawner case also disables its renderer, because the exit stays hidden until the percentage reaches 100, and records m_ExitIndex. Player and Zombie markers are left for Update to place on its next pass.

The trouble is readability, not behaviour. Every case after the first declares its own locals with numeric suffixes, because C# does not allow the same name twice in one switch scope. The result is go1 next to img1 and go3 next to img3, and nothing in those names says which marker is which. Someone editing the exit case can easily mix up go2 and go3. I will give each case names that carry their role: playerMarker and playerImage, zombieMarker and zombieImage, collectibleMarker and collectibleImage, and exitMarker and exitImage for the Spawner case, since that marker is named "Map_Exit" and uses m_ExitSprite. These names stay unique within the switch, so the scoping issue goes away without the suffixes.

The code suggests another route: pull the repeated create, parent, add renderer, set sprite and add-to-list sequence into a helper that takes a name and a sprite. That would remove more duplication, but it changes the structure. The exit case would also need its renderer back so it can disable it, which makes the helper's signature awkward. For now I only want the names to say what they hold, so I am keeping the four cases inline and leaving their statement order exactly as it is.

The comment in Update is the other fix. It says that once an entity becomes a SimpleObject, its marker is hidden once and not moved after that. The condition shown only hides the marker when the entity is on Kata_Game.SimpleObjectLayerIndex and the marker is still activeInHierarchy. Nothing in that if stops the rest of the loop body from running for that index. So a hidden marker probably keeps being repositioned along with its entity. Before I change the wording to say a hidden marker still follows its entity, I need to check the rest of the loop and confirm that positioning is not skipped for inactive markers.

A few things stay exactly as they are, and I must not disturb them. The exit renderer's enabled is still set to false before the marker is added. m_ExitIndex is still taken as m_entity.Count - 1 after the add. The zombie marker's GameObject name is still the string "Map_Player". That name is odd, and it is worth a separate look, because anything that finds markers by name would treat zombies and players alike. Changing it is a behaviour change, though, not a rename. No other file refers to these locals, so nothing outside the method needs updating.

Because behaviour should be identical, a test should pin down the observable results rather than the names. For each entity type, the marker should have the expected GameObject name, the right sprite, sortingOrder 1, and m_MapStart as its parent. Collectible and exit markers should be positioned immediately. The exit renderer should start disabled, and m_ExitIndex should point at the exit's slot. A marker whose entity moves onto the SimpleObject layer should become inactive exactly once.